The receiver's field name `minFrames` and the comment on the receive loop say the thread reads at least five bytes before passing text on. It does not: a single receive can return fewer. The name and comment should describe what actually happens, so nobody relies on a minimum-length guarantee.

Right now StartMessageReceiverThread allocates a `header` array of `minFrames` bytes and calls `socket.Receive` once. The inline comment already notes that Receive may return fewer bytes than the buffer holds and that only the returned count is used. A return of zero is treated as the server closing the connection. So the summary line "Reads at least minFrames bytes" is simply wrong. The number is also a byte count for the first read, not a count of frames. I could make the claim true by looping until five bytes arrive, but that changes when short messages get delivered, and that isn't what's asked.

Instead I'll rename the field to `headerSize` and reword the summary. It should say the thread waits for up to that many bytes, then reads whatever else is already buffered. The value 5 and the receive logic stay as they are. Any other references to `minFrames` elsewhere in the class still need checking and renaming; the compiler will flag any I miss. A test should pin down that a message shorter than `headerSize` bytes is still passed on after a single receive, rather than being held back waiting for more.